Each dragon's MakeGemScript in the cave scene currently points at one shared set of gem prefabs. Every dragon therefore drops the same kind of gem. Each dragon should make its own gems. This matters because quests ask for gems of a particular dragon's kind, which only works if the kinds differ.

Right now the dragon builder fills gems.gem1, gem2 and gem3 from prefabs.gem1Prefab, gem2Prefab and gem3Prefab. That is one shared triple, so the dragon's order makes no difference to what it drops. The gems' part, AddGemParts, runs before this. If it builds a separate set of gem prefabs for each dragon, indexed by order, then the dragon should pick up its own row, gemPrefabs[(int)order][0..2]. The quest builder already relies on this arrangement: it reads gemPrefabs[0][0]'s GemScript type for "gems of your first dragon". Keeping the shared prefabs would make that quest count every dragon's gems.

I need to confirm that AddGemParts fills gemPrefabs for every order before the dragons are made, and that the shared prefabs fields are no longer needed elsewhere. A test should put one of the first dragon's gems in a chest and a gem of another kind in a chest, then check that only the first dragon's gem counts toward the quest.